The dashboard page's code-behind has gathered clutter that makes it harder to read and keep consistent. The three tab handlers each repeat the same literal hex colours for the active and inactive tab labels, although the page already keeps a shared accent colour for its active tab label. There is a leftover statement that reads a destination's booking and throws the value away, a temporary variable that only forwards a value, and a local whose name does not say what it holds. This should be tidied so the page reads clearly, with no change to what users see.

Right now the explore, favourites and profile tab handlers each set three label colours with Color.FromHex, using "#2F80ED" for the selected tab and "#333333" for the others. The same two literals appear nine times. Elsewhere in the partial class there is a shared accent colour that, going by its comment, is meant for the active tab label, spinners, loading text and the empty-favourites message. So the tab labels are the one place that ignores it. If someone changes the accent colour, the tabs fall out of step.

I'll point the tab labels at the shared accent colour and at a matching dark text colour rather than creating new colour values inside each handler. I still need to confirm that the dark text member exists alongside the accent one and that the two hold the same colours as the current literals. If either differs, the tabs would change colour, which this cleanup must not do. Keeping the colours as members means each handler keeps only its choice of which label is active.

The smaller items are dead weight. In the list selection handler, `_ = item.booking;` reads the booking and discards it before navigating with DestinationsSource and item.Index. It only matters if booking has a getter with side effects, so I want a quick look at DestinationModel before I drop it. In the load path, the temporary `_destinationsSource` only passes the awaited result from GetDestinationsListAsync on to DestinationsSource, so assigning directly is the same. In the favourites handler I'll rename `currentComponent` to `booking`, since it holds item.booking and goes to SingleDestinationsPage as the booking.

Related tidying in the other partials goes with this. The control field declarations move next to the colour members. The small template loader classes, each holding an unused root reference and only forwarding to a static cell factory, give way to passing CreateDestinationCell, CreateFavouriteDestinationCell and CreateFavouriteContentCell straight to DataTemplate. Since those factories are static and the root field is never read, each template should still build one new cell per row as before. With the loaders gone, the ImageCircle using in that partial is no longer needed, but the CircleImage field needs that namespace wherever it now lives, so I have to check the using there.

A test should pin down that each tab handler leaves exactly its own label in the accent colour and the other two in the dark text colour, and that both match the current values. It should also check that selecting a destination still opens SingleContentScreenPage with the same list and index, and that a destination favourite still opens SingleDestinationsPage with that item's booking.